In the handler that renumbers description blocks after one is erased, the local names `des`, `des2` and `nr` are terse and near-identical. This makes the erased block hard to tell apart from the blocks being renumbered. Give them descriptive names without changing behaviour.

The handler first checks that the erased object's name matches one of the `ArealDescription`, `LinearDescription` or `CountDescription` settings. It wraps the erased object in a `Description` to read `AutoNr` and returns when that is 0. Otherwise it walks every id from `ZWMetric_AllDescriptions().Get()` and calls `DecrementAutoNrAfter(nr)` on a fresh `Description` for each one. Two variables, `des` and `des2`, hold the same type with different roles, and nothing in the names says which one is the erased block. I rename the first to `erasedDescription` and the loop variable to `description`. I keep `nr`, because it is read right beside `AutoNr` and is clear in context.

This is a pure rename. The name check, the zero guard, the loop and the decrement call all stay exactly as they are. The rename sits alongside similar clean-ups elsewhere in the project, such as `p` becoming `templatePath`, `ind` becoming `result`, and `allowcheck` becoming `rotable`. None of this changes behaviour, so no new test is needed. Any existing test of the renumbering after an erase should still pass unchanged.